On the e-ledger (Edefter) list screen, deleting a ledger record does nothing: the row stays in the database and comes back after the list refreshes. The "waiting" (bekliyor) and "not accepted" (kabulEdilmedi) menu actions change an order's status without checking whether the user has edit rights, even though other edits do check. Several actions also crash if the selected order or ledger record no longer exists. Deletion should really remove the record, the two status actions should refuse users without edit rights, and missing records should be handled quietly.

The delete handler reads the focused row's Id, creates an Erp_EntitiyEntities context, and looks up the matching Edefterler entity with FirstOrDefault. It then calls SaveChanges and listele() without ever marking the entity for removal. The context has no pending changes, so SaveChanges writes nothing and the list reloads with the same row. The fix is to call db.Edefterler.Remove(tb) before SaveChanges. If tb is null because another user already deleted the row, Remove will throw. The handler's surrounding try should catch that, but I still need to check what that catch block shows the user.

The two status handlers, bekliyorToolStripMenuItem_Click and kabulEdilmediToolStripMenuItem_Click, load a Siparisler row by SiparisId and change it with no rights check. The project already has Erp.MenuDuzeltmeYetkileriniKontrolEt(this.Name), and FormMesaj.ShowBox with MesajTuru.Hata for the "Yetkiniz Yok!" / "Yetki Sorunu." message. I'm reusing those instead of writing a new check, so the wording and the rights lookup match the rest of the application. The check goes first in each handler, before FocusedRowHandle is read, so a user without rights gets the same message whether or not a row is selected, and nothing is touched.

Several handlers create a context with a plain declaration and never dispose it. That's in the delete handler, both status handlers, and one more handler around the print path. I'm wrapping each in a using statement. The simplest form is to make the existing if (id > 0) block the body of the using. That is valid C#, the scope of db narrows to the if statement, and I don't have to reindent whole blocks. The other handlers in the file already use using with braces, so this just brings these few in line.

Many methods do FirstOrDefault on Siparisler or Edefterler and then dereference the result right away. That happens in the approval-blocking check, the print counter increment (YazdirlimaSayisi), the counter reset that also stamps YazdirmaZamani, setting OnayliBeratIndirildi, the file build that checks GibeGonderildi, and the approved-berat download that casts Ay and Yil to int. A stale grid row turns each of these into a NullReferenceException. In each I add an early return when the entity is null. I chose returning over showing a message because the row is already gone and the next refresh will drop it. In the approval-blocking method, returning early means no block decision is made for a missing order. I should check what the caller does after that return, since it may go on to print.

Some edge cases stay as they are. The download still casts Ay and Yil with (int), so a record missing either one will still throw. The existing comment says both must be set, and I'm not changing that rule here. The status handlers' own FirstOrDefault results aren't guarded by this change. I should look at their bodies to see whether they already check for null.

For tests, I'd check that deleting a focused Edefterler row really removes it from the store and the list. The status actions should show the rights message and leave the order unchanged when MenuDuzeltmeYetkileriniKontrolEt returns false. They should still work when it returns true. Each guarded method, given an id with no matching row, should return without an exception and without calling SaveChanges. The print counter should still go from null to 1 and then increase by one on each print for an existing order.